Business classes reach user info, the database, table and resource managers through GARRERIAMain, but every access first casts it to GARRERIAMainBase. The repeated casts clutter the code and hide intent. Access should go directly through GARRERIAMain, with behaviour unchanged.

In the message chat AddNew, the new row gets created_on and updated_on set to the current time. Then creator_id, employee_id_creator and creator are each filled by casting GARRERIAMain to GARRERIAMainBase and reading UserInfo.EmployeeId or UserInfo.UserID. The same cast pattern runs through the task-assign, job-offer and recruitment classes for UserInfo, DbMain, TableManager and ResourceManager. The cast is noise if GARRERIAMain is already typed so that those members are reachable. I still need to confirm that the property's declared type really exposes them, probably by it being GARRERIAMainBase or an interface with the same members. If it doesn't, the direct calls won't compile.

I'm dropping the casts rather than adding a local typed helper. A helper would only move the cast somewhere else. The values written must stay identical, including conversation_status set to Created. There is one difference in failure mode: the explicit cast would throw if the runtime object weren't a GARRERIAMainBase, and without it that can't happen. A test can create a new message row and check that the creator fields equal the current user's EmployeeId and UserID.